Clean up the GraphDrawer drawing code without changing its behaviour. Several spots contain misspelled local names ("Positioon"), locals that are never read, pointless alias variables, and casts that add nothing. These make the connector hit-testing, line removal and node creation harder to read and produce compiler warnings. After the cleanup, everything should draw and behave exactly as it does today.

The connector hit-test builds four bounds from 0, connector.Width, 0 and connector.Height, all spelled with "Positioon". It then checks that the point from e.GetPosition(connector) lies within those bounds and that connector is not lastConector. I will correct the spelling and keep the inclusive >= and <= comparisons and the lastConector check exactly as they are, so dropping a line on a connector's edge still counts as a hit.

RemoveLine reads canvas.line into a local Line l that is never used, so I will delete it. It does not appear to have side effects, but that is worth a quick check. In CreateRectangleWithTitle, GetGradient's result passes through a LinearGradientBrush local only to be copied into backgroundBrush, so I will assign it straight to the Brush. The same kinds of cleanup apply in the companion files: the field cb becomes popUp behind the PopUp property, aliases such as nParam, toolTipInfoCanvas, graph and p are dropped, and casts like (Graph)e.Result and (IGraph)newGraph go away. Those casts are probably redundant, and the compiler will confirm it. A node local named radius is also renamed width, because it sets the NodeItem's Width. There is no behaviour to test beyond a clean build and a quick manual check: drag a line between connectors, remove a line, and import a network.